Tidy up small spots in the editor where a value is kept in a local variable that is used once, right after it is made. Examples are the two status bar label hosts and the loaded document in the MFT loader. Behaviour must stay exactly the same; only readability should improve.

When the status bar is built, statusLabel and gamePathLabel each go into a ToolStripControlHost. The hosts are stored in the locals host and pathHost and then added to status.Items. Neither local is touched after the Add calls, so they are just noise. I'll make each host inline inside status.Items.Add. That keeps the add order the same, status text first and path second, which matters because it sets the left-to-right layout. The fit handler on TextChanged, which resizes each label to its PreferredSize, is hooked to the labels and not the hosts, so it still works. I'll leave it alone.

MftDocument.Load has the same pattern: it puts the LoadBytes result in a local and returns it straight away, so I'll return the call directly. No new tests are needed. The existing load path and a quick check that both labels still appear in order cover it.